The header container that holds the notification bell and its count badge is held in a variable called `af`. That name says nothing about what it is, so the header and visibility code is hard to follow. Give it a descriptive name and leave behaviour unchanged.

The header builds an AbsoluteLayout that holds the notification button and the count label, positioned with proportional bounds. It is stored as `af` and then added to the horizontal row next to `menuButton` and `searchBar`. Further down, a branch sets `notificationButton.IsVisible`, `notificationCountLabel.IsVisible` and `af.IsVisible` to false. Anyone reading that branch has to scroll back up to learn what `af` is. That lookup is the whole problem.

I am renaming the variable to `notificationButtonLayout` in all three places: the declaration, the Children list of the row, and the hide branch. The types, options, margins and child order stay exactly as they are, so the layout looks and behaves the same. I will check that `af` is not referenced anywhere else in the file, since a missed reference would fail to compile. No new test is needed beyond confirming the header still renders and hides the bell the same way.